The main signing form's code is full of noise that makes it hard to maintain. It has locals that are declared and never read, and exception variables that are caught and never used, which probably trigger compiler warnings. It casts and calls ToString on things that are already the right type. It has one-element arrays where a single variable would do, and names like temp, fileLength and getMessage that don't say what they hold. The PKCS#11 session is opened with a bare 6 that nobody can read. Please tidy this without changing any behaviour.

Right now viewFileToolStripMenuItem_Click starts by reading the output folder path and folder mode from settings into locals, and it sets up a selectedFilesFullName list. None of these is used later in the handler. The approval-letter check and the QR-code handler each allocate toBeViewed and filePaths arrays sized to the list view's item count, and neither array is read afterwards. Several catch blocks declare ex or exx and never touch the variable. The compiler probably warns about each of these, and that buries warnings that actually matter. I'll drop the unused locals. In the catches I'll keep the type and leave out the variable name, so every catch still handles exactly the exceptions it handles today, including the //do nothing and ignore-slot-errors blocks.

The line I need to be most careful with is the login path, where eToken.PKCS11.OpenSession gets the literal 6. I want that argument written as the flags it means, which is a serial, read-write session: CKF_SERIAL_SESSION OR'd with CKF_RW_SESSION, cast to CK_SESSION. In standard PKCS#11 those flags are 4 and 2, so the value should stay 6. These constants and the CK_SESSION type live in the eToken wrapper, though, and I still need to check that the wrapper defines them with those values and that OpenSession accepts a CK_SESSION. If the values differ, the token would open a different kind of session and the Login call right after it could behave differently.

The rest is readability with identical semantics. SubItems[1].Text is already a string, so the ToString before ToUpper does nothing. Items[i] already returns a ListViewItem, so that cast is redundant. In the two selection-changed handlers, the selVal array sized to SelectedItems.Count exists only inside a branch where the count is 1. Each of them becomes a single local, selected, with the same .ENT check on SubItems[1]. The existing comment that explains the array size is no longer needed, so I'll remove it. When a file is added, fileLength and temp become fileInfo and fileSize, and the KB formatting stays the same. In the approval and QR handlers, getMessage becomes outputParts. The banner string, the TrimStart of CR and LF, and the way output is built all stay exactly as they are.

I'm not going to restructure any logic along the way. That includes the temp-folder cleanup, the duplicate detection on name and path, the banner split, and the error handling around it. The point is a change that is easy to review, and mixing a behaviour change into a cleanup makes it harder to trust. The comments that describe current behaviour, such as the KB rounding and the banner split, stay as they are and remain accurate.

No other files change alongside this one. For the session flags I have to confirm the eToken wrapper exposes CKF_SERIAL_SESSION, CKF_RW_SESSION and CK_SESSION under those names. If OpenSession is called with a literal anywhere else, it probably deserves the same treatment. I should also check that nothing outside this handler relied on the removed locals, which is not possible for method-scoped variables, and that the project still builds cleanly.

For tests, this is a WinForms form, so the most valuable checks are small and targeted. One should assert that the session flag expression equals 6, so the login keeps its previous session type. One should assert that the size text is still rounded up to whole KB: a 1-byte file shows 1 KB and a 1025-byte file shows 2 KB. One should check that selecting a single .ENT item still enables view and verify while a non-.ENT item does not. A manual pass should cover viewing an .ENT file, logging in to a token, and running the approval and QR actions on a selection.